The title-screen host run stops right after the new game loads the OP level. It never builds that level or lets the opening play, so we can't see the game reach the room. It should carry on into the room and report where it ends up.

Right now Program builds the title scene's objects and runs frames until the buttons accept clicks. It then clicks "first", waits 1.2 s and prints the loaded level and Manager.data. The host has no scene contents of its own, so after the load to "OP" nothing from that level exists. OP's Awake looks up "FadeOUT" and "Manager", and later looks up "FadeIN" along with its TweenAlphaSprite. The title's objects do not outlive the load, so I recreate both fades with the existing Fade helper before making the OP object. If I didn't, those GameObject.Find calls would come back null.

OP schedules opening after 3 s, and opening schedules room after another 1.2 s. I wait 4.2 s, the sum, and then print the loaded level and Manager.killhim. That should give "room-day" and "opening". The wait lands right on the scheduled time, so it may need a small margin if the frame stepping rounds. The test brackets this: it expects OP still loaded at 4.1 s and room-day 0.15 s later. It also checks killhim and the story and money values a new game gives.